The save test for two station pairs sets the project file path directly instead of choosing it the way a user does in the save dialog. The test should type a file name into that dialog and then check that the project file path the program records matches what was picked.

Today SaveTwoStationPairs_ThenUpdateThePathShown puts a fresh path into ZenteviaCommon.ProstrProjectFile before pressing cmdButton_3. It then calls Application.DoEvents and checks that the first message box text contains "ALPHA". Because the path is set by hand, the save dialog step is skipped. The test never shows that the name a user picks becomes the recorded project file. MessageBoxAnswers can now also take a String, which it types into an open or save dialog before pressing Open or Save. So the test can answer the Yes box and the file dialog in one queue.

I build the name the same way the export test does: a GUID under Common.GetAppPath()'s "PROJECT DATA". I queue DialogResult.Yes and then that name. After the Using block I assert that ProstrProjectFile equals the name plus ".NPC", which shows the program adds the extension itself. The extra DoEvents probably isn't needed, because the timer answers while PerformClick runs the modal dialogs. The second save should still work with only a Yes answer, since the path is already set by then.